In GameController, the coroutine that plays out a cow hitting the meat factory takes its factory argument under a parameter named exactly like its type, MeatFactoryScript. Inside the body every reference reads like a static access on the class, which makes the shake sequence, the carcass roll-out and the carcass reset hard to follow and easy to misread. The sibling coroutine produceMeat has the same problem. The parameter should follow the usual lower-camel-case naming so the code reads plainly. The factory must shake, roll out and reset the carcass exactly as it does now.

Today cowHitMeatFactory receives a MeatFactoryScript instance under a parameter also called MeatFactoryScript, along with a zoomPos vector. After the early CowDoesNotStop check and moving the player aside, it shakes the factory in three groups of six Rotate calls on myTransform. Each group is +1.5, -1.5, -1.5, +1.5, +1.5, -1.5 degrees, so it nets to zero. The groups are separated by short waits. It calls rollOutCarcass between the first and second groups, deactivates the player, reaches gameIsOver(false), waits two seconds and then calls resetCarcassPosition. Every one of those member accesses goes through the identically named parameter.

C# accepts a parameter that shares its type's name, and member lookup resolves to the instance here, so nothing is broken at runtime. The cost is readability. A reader sees MeatFactoryScript.rollOutCarcass() and reasonably wonders whether it is a static call that ignores the factory that was actually hit. It also clashes with the lower-camel-case naming used for the other parameter, zoomPos. produceMeat, the other coroutine in this partial class, has the same shape and the same naming, so I rename both to keep them consistent.

The fix is a plain rename to meatFactoryScript, applied to the signature and to every use in the body. The code suggests an alternative: collapse the three repeated shake groups into a loop or a helper while I'm in there. I'm deliberately not doing that. This change should carry no behavioural risk, and folding in a restructure would mix a cosmetic edit with a logic edit. The exact order of rotations, waits and the placement of rollOutCarcass between the first and second groups all have to stay identical. Shortening the body's variable name is another tempting option, but it would lose the link to the type. meatFactoryScript is the obvious choice.

Edge cases are few but real. I must catch every occurrence in the body. A missed one would still compile, because MeatFactoryScript would then resolve to the type. It would fail only on instance members like myTransform or rollOutCarcass, or, worse, silently bind to a static member of the same name if one exists. So I'll check whether MeatFactoryScript declares any static members with these names before trusting the compiler alone. The final resetCarcassPosition call after the two-second wait is easy to overlook, since it sits apart from the shake block.

Elsewhere, callers pass the arguments positionally, probably through StartCoroutine. If any caller uses a named argument with the old parameter name, it would stop compiling and needs a look. The method is public virtual, so any subclass override has to be checked too. Parameter names don't have to match for an override to compile, but a mismatch would reintroduce the confusion. produceMeat gets the same rename across its three shake bursts, its roll-out and its reset call. The comments about the rotations summing to zero stay as they are, because they remain true.

For verification, the project should build without new errors or warnings. A play-mode test should confirm the observable behaviour is unchanged. After a cow hits the factory, the factory transform's z rotation ends equal to its starting value. rollOutCarcass is invoked once, after the first shake group. resetCarcassPosition is invoked once, after gameIsOver. A similar check on produceMeat confirms the rename there changed nothing either.